The blackjack tutorial introduction shows the same text on its second label as on its first, so the second page repeats the first page instead of showing its own explanation. Players lose that part of the tutorial. Each label should show its own localized text.

In Start, the introduction screen fills four labels from LauguageMgr. Uilabel1 and Uilabel2 both ask for the key "00213_Uilabel1", and a comment notes that they share it. Uilabel3 uses "00215_Uilabel3". That numbering leaves "00214_Uilabel2" as the clear intended key for the second label. The shared key looks like a copy-paste slip that the comment then excused, not a design choice. I'll point Uilabel2 at "00214_Uilabel2" and drop the comment. I won't add a fallback or rework the lookup. I should still check that the language tables define "00214_Uilabel2" in every language, or the label will come up blank or wrong.

The flow test clicks through the introduction pages in a loop, so it never notices what any introduction page says. It should stop after moving onto the second introduction page and read the Uilabel2 text. It should check that the text equals ShowText("00214_Uilabel2") and differs from ShowText("00213_Uilabel1"). Then it continues with the rest of the pages as before.